The action that sends supplier invoices to other users decides which invoices are still sendable using its own conditions, separate from the rule used elsewhere for "pending to send" documents. The two can drift apart. An invoice shown as pending might then be refused with "already sent or not exist", or the reverse. Sending should follow exactly the same pending rule.

Today the insert into DocumentoEnvio selects from FacturaProveedor and Usuario joined with a comma. It keeps invoices with f.Estado = 1 and no DocumentoEnvio row in EstadoId 2 or 3, plus the requested ids and active users. It then counts distinct returned FacturaProveedorId values, and when that is zero it returns the "ya fueron enviados o no existen" message. The pending rule is written inline here. It probably also exists in whatever query lists documents awaiting shipment, so any change to one copy silently breaks the match. I want the insert to build on a single shared SQL fragment, PorEnviar, which starts with its own WHERE. The remaining filters (requested invoices, requested users, u.Estado) are then chained with AND.

I use an explicit CROSS JOIN so the fragment can follow the FROM directly and read cleanly. I still need to check that PorEnviar begins with whitespace and WHERE, and that it only refers to alias f. It also must not need parameters that this call does not pass. Tests should show three things. First, an invoice with an envío in state 2 or 3 is not sent again. Second, an inactive user receives nothing. Third, the zero-result message still appears when nothing qualifies.